The card-terminal payment amount is computed wrongly on some machines. It depends on the system's regional settings, so the terminal can be sent a garbled amount or the sum can fail to parse. The amount in cents must be correct regardless of locale.

When the EC container is built, PaymentSum is computed by taking the cart total with ToString("N2"), stripping "." and ",", and parsing the result as an int. "N2" uses the current culture, so the group and decimal separators vary by locale. The stripping of "." and "," only yields clean digits when both separators are one of those two characters. Under a culture whose group separator is, for example, a space or an apostrophe, that character stays in the string and int.Parse throws. Passing CultureInfo.InvariantCulture fixes the output to "1,234.56", and stripping gives "123456", the cents value the terminal expects.

The same pattern appears in the fiscalisation turnover sums, so those need the same invariant culture. A cleaner approach would be multiplying by 100 and rounding. I keep the string form to stay consistent with the fiscalisation code and to keep the change minimal. A test should set a culture with an unusual group separator and confirm that PaymentSum equals the total in cents, including for small totals like 0.05.